Loading a saved game whose tower height no longer matches the current level data only logs a warning and keeps reading stale positions. A failed load also leaves the storage container open. Separately, the hardest-level search never considers the last level.

Right now, when the open fails inside the try/catch, the method returns false but never disposes `container`. When `TowerHeight` differs from `mnTowerHeight`, it calls `XNALog.debug` and then carries on reading `mnPlayerX` and the rest from a save that belongs to different level data. I want both paths to release what they opened and report failure. The mismatch branch therefore closes `stream`, disposes `container` and returns false, which is the same result the catch path already gives callers. I should still check that callers treat false as "start fresh".

In the difficulty scan, `lNum` is decremented and then the loop runs while `i < lNum`. This skips index `lNum`, so if the last entry is the hardest it is never picked. Changing the bound to `<=` covers it without touching the decrement. A test should put the highest `mnEstimatedDifficulty` in the final slot and expect that level to be chosen.